Searching by product number ignores the catalogue the rest of the add-in talks to. When the search box contains a product number, the request goes to a fixed vendor address, while every other catalogue call goes to the configured catalogue. On a test server or any other deployment, product-number searches therefore hit the wrong server or fail. Product-number searches should go to the same catalogue as the normal catalogue fetch, so that results are consistent and the behaviour can be checked against a local test server.

In the view model, the product-number search builds a filter list that includes a "Product Model Number" entry carrying the first product number. It then posts to a URL held in a hard-coded constant string. The standard catalogue request reaches whatever server the transfer service is pointed at, but this path does not. I'll build the URL from TransferService.CatalogueAddress plus "/searchfiles". That property probably already exists as the base used by the regular fetch, but I need to confirm it carries no trailing slash, or the path will come out with a double slash. I won't add a second setting just for search. One base address keeps the two paths from drifting apart again.

The existing test, FetchCatalogue_PostsStandardRequestAndReadsItems, already runs a local server and reads items from it. Extending it lets me check that the product-number search hits that same server. I'll rename it to say so. MainWindowViewModel's constructor opens WPF windows, so I'll create the object with FormatterServices.GetUninitializedObject. Because that skips all initialisation, I must set everything the search touches myself. That means Standards and FileTypes from ApiHelpers' Filters and FileTypeIds, and DorbeliaData from the fetched items. If the search reads any other field, the test will fail with a null reference, and I'll have to add it too.

Setting FuzzyFilter to "pump 12345678" should start the search in the background. The test then polls ResultsText up to 100 times, sleeping 100 ms each time, until it is non-empty. It should pin down two things. ResultsText must equal "1 results". The last request the server recorded must contain "Value":"12345678", which shows the product number was parsed out of the mixed text and sent to the configured catalogue rather than the fixed address.